Several designer-backed user controls in the UI project, including the emergency settings control, build their fld* widgets (frames, text, combo, checkbox, id-tracker and grid fields, page navigators) from a mix of other namespaces: Garteno.TerminalSupportSoft, Garteno.TerminalSupport.Forms, Garteno.XpaPublicInterface and the global namespace. The controls should all use the one set of fld* controls in the UI namespace, so that every page builds against the same widget types and drops its using directives for namespaces it no longer needs. Each page's layout and behaviour should stay the same.

Right now the emergency control's InitializeComponent creates every field widget with a fully qualified Garteno.TerminalSupportSoft type. That covers fldFrame, fldIdTrackerField, fldCheckboxField, fldComboField, fldTextField and fldPageNavigator. The file also imports Garteno.TerminalSupportSoft and aliases its Properties.Resources as TerminalSupportSoftResources. The other pages are no more consistent. The fixed-format bursts page uses the same TerminalSupportSoft types. The trunked networks page pulls from Garteno.XpaPublicInterface. The TDMA channels page uses Garteno.TerminalSupport.Forms. The DMR network identity page refers to bare global:: types. So one logical widget set is being reached through several namespaces, which is fragile and makes it unclear which implementation a page actually gets.

I want every page to bind to UI.fldFrame, UI.fldTextField and the rest. For the emergency control that means retargeting all 28 widget constructions in InitializeComponent to UI.*. TabControl1 and the TabPage members stay as System.Windows.Forms types. I'll write the full UI. prefix rather than rely on the enclosing namespace UI. Designer files are regenerated, and the explicit prefix matches how the designer writes types. It also makes it plain that the old namespaces are not in play.

The field declarations for these members also live in this file, probably further down, and their types must change to the UI types as well. Otherwise the assignments won't compile, or will quietly bind to the wrong class. I still need to check that region. I can then drop the using for Garteno.TerminalSupportSoft, but only if nothing else in the file needs it. The TerminalSupportSoftResources alias is the riskier one. If any image or string in InitializeComponent still reads from that resources class, removing the alias breaks the build, and that usage would need to move to the local resources manager or to a UI-side equivalent. Garteno.XpaPublicInterface stays imported, since other code in the file probably still uses it.

I'm choosing not to keep the old namespaces and add aliases so the designer code resolves fld* to UI. That would leave two meanings for the same short names and confuse the designer. Editing the designer files directly is blunt, but it is the form the designer itself would write.

Edge cases need checking. The UI versions must expose the same properties the designer sets, such as field bindings, captions, sizes and any custom properties, or the settings lower in InitializeComponent will fail. Event signatures wired in the code-behind need the same check. Serialized values in the .resx that reference the old assembly-qualified type names could break loading at design time or runtime, so I should search the resx files for TerminalSupportSoft. The pages I haven't opened need the same treatment. That includes removing now-dead usings such as Garteno.DataSchema.SQLServer, Garteno.UI.DataManager and Garteno.TerminalSupport.Forms wherever they have become unused.

For testing, the project must build with no reference left to the old fld* namespaces in the control files. A smoke test should construct each changed control, usrctlEmergency included, and confirm that the created widgets are of the UI.fld* types. It should also confirm that the field-to-data bindings still load and save the emergency settings as before. Opening each control in the designer is a useful manual check that no serialized type names were left behind.